Every caller of the key prompt's ShowInMenu and ShowInGame has to pass the isShowEffect argument, even callers that never want the effect. Callers should be able to give only the joystick flag and get the no-effect behaviour by default.

Today ShowInMenu and ShowInGame both take isUseJoystick and isShowEffect as required parameters. Each one finds the DDSystem from the "system" object when ddSystem is null and then shows menu or gameplay bindings. The doc comment notes that passing false does not reset alpha, so the prompt keeps whatever alpha the last frame set. The need is only about convenience at the call sites. Giving isShowEffect a default of false lets callers leave it out, and false means "no effect". I prefer this to adding overloads because overloads would duplicate the signature and could make calls ambiguous.

Existing calls that pass both arguments keep compiling and behave the same. The other files that change probably drop the explicit false at their call sites, and that needs checking. If any call goes through reflection or a UnityEvent binding, I should check that it still resolves. A test should check that calling with one argument behaves the same as passing false.